Adding a phone number from the user's phone list misbehaves in a few ways. When the app's main page is a CRM navigation page and not the master-detail shell, tapping to add a number does nothing useful and can crash. If saving the number fails, the error is swallowed silently, so the user never learns it failed. After a number is added successfully, or turns out to exist already, the list-derived flags and the phone service status go stale until the screen reloads. The geo-permitted country check can also throw when its list has not loaded.

Right now RedirectToEnterPhoneNoPage casts Application.Current.MainPage to MasterDetailPage and pushes EnterPhoneNoPage onto its Detail navigation. When the root is a CRMNavigationPage, that cast yields null and the push throws. I branch on the actual main page type. For a MasterDetailPage I keep the existing push. For a CRMNavigationPage I push onto its own Navigation. Both branches build the same view model, with _parentViewModel set to this and Navigation passed through. I'm not adding a generic fallback for other page types, because I don't know what else can be the root. Whether other roots occur probably still needs a look.

In the add-phone flow, the catch block is currently empty. I show a DisplayAlert saying the number couldn't be added, so the failure is visible. In finally, after UserPhones is updated, the counters that depend on the list are never refreshed. When blnIsPhoneNoInserted or blnIsPhoneNoAlreadyExistInDB is true, I recompute IsUserPhonesCountMoreThanZero, UserPhoneCountMoreThanOrEqualTo3 (count >= 3) and IsOnePhoneNoVerified from UserPhones. Then I run UpdatePhoneServiceStatusCommand so the service status reflects the new list. On failure both flags stay false, so this block is skipped and the existing state is kept. This assumes UserPhones is non-null at that point, which is worth confirming.

Separately, the verified-phone check calls FirstOrDefault on VoiceGeoPermittedCountries. That throws if the collection hasn't been populated. A null-conditional call makes Country null, so the flag simply stays false.

Tests should cover these cases:
- Navigation works under both root page types.
- A thrown exception during add surfaces the alert.
- Adding a third number flips UserPhoneCountMoreThanOrEqualTo3.
- The status command runs after success but not after failure.
- A null permitted-countries list leaves HasUserGotVerifiedPhoneNoInCountryList false without throwing.